In the invoice printing routine, the blocks that print the spare field and the code word give their centring constant numbered names: spFloat, spFloat2, spFloat3 and spFloat4. The names say nothing about what the value does, and the numbering runs in a different order in each block. That makes two blocks doing the same job look unrelated. I want both blocks to use the same clear names for this value, so a reader can see at once that they centre text the same way. Printed output must stay exactly as it is.

Each of the two conditional blocks, one gated on PrintSpare0 and one on PrintCode0, prints a heading and a value under it. Each centres its text in a column 140 wide. It declares a float set to 140f, subtracts Printing.TextWidth of the trimmed string, halves the result, and rounds it into dummylen. That offset is added to the column's left edge, 15 for the spare field and 160 for the code word. The spare block names its two constants spFloat2 and spFloat. The code block names its two spFloat4 and spFloat3. The names are unclear and hide the fact that both blocks follow the same pattern.

I will rename the first constant in each block to TextCenter and the second to TextCenter2, using the same names in both blocks. Then the spare and code blocks read alike, which matches the comment in the code block saying it uses the same centring as the spare field. The two if-blocks are siblings, not nested, so C# allows the same local names in each. I still need to check that no enclosing scope in the method already declares a TextCenter or TextCenter2, because C# rejects a local that shadows one in an outer scope. Strictly, 140 is the column width, not a centre point. TextCenter describes the value's purpose, centring text, and that is much clearer than a bare number. One shared constant would also work, but keeping a declaration beside each calculation keeps the change small and leaves the existing comments accurate.

Nothing else changes. The literal stays 140f, the arithmetic, the rounding, and the x and y positions (space and space + 16) are untouched. Oversized text still produces the negative offset the comment describes. Every use of each old name must be updated in the same block, or the method will not compile. The compiler will catch a missed reference, so the risk is low.

A test needs only to confirm that the output is unchanged. A fixed spare name, spare value, code name and code value, printed to a captured surface, should land at the same x positions as before. Cases worth covering are text narrower than 140, text exactly 140 wide, and text wider than 140 that starts left of the column edge.